The error dialogs shown when a SoundUtil call fails (SetRogaICP and GetRogaICP) always give "SoundUtilCPP64.dll" in their title. That is misleading whenever a different native library is in use. The title should name the DLL that is actually being accessed, so users and support can tell which library failed.

Right now the catch blocks in SetRogaICP and GetRogaICP each show a MessageBox whose caption is the literal "Accessing SoundUtilCPP64.dll". The message body already reports the operation and the exception text. The caption, though, is fixed to the 64-bit library name, so it goes stale if the DLL name differs, for example in a 32-bit build, or if the library is ever renamed. I want the caption built from DLLNAME, the name the class already uses for its native imports. That keeps the dialog matched to whatever the interop declarations load.

I still need to confirm that DLLNAME exists in this class as a string constant and that it holds the file name. If it doesn't already exist, it needs adding alongside the import declarations. Any other dialogs in the file that hard-code the DLL name should get the same treatment. The message bodies, buttons, icon and the bOk return value stay as they are. A test, or a manual check, should confirm that a failing call shows "Accessing " followed by the value of DLLNAME as the caption.